When the server offers GDPR privacy-policy consent at login, the client does not handle it. No consent popup with the server's policy text appears, so a player cannot accept. Players need to see that text and be able to accept it. Accepting must send the consent to the server and close the popup, and a player who has accepted must not be asked again on later starts.

Login hands back a set of offered features, and gdpr_privacy_policy among them probably reaches the client today with nothing to react to it. The server fake already carries the offer's body_text in World.Offers and can record a per-player flag. So the client side needs a GdprPopup whose Body shows that body_text, and a controller, F88GdprPopupViewController, whose OnAcceptClicked posts to /gdpr_privacy_policy/accept and closes the popup. The fake server also has to handle that endpoint by setting gdpr_accepted on the player and stop offering the feature once the flag is set. I am tying "ask no more" to the server flag rather than a local preference because a client-only marker would fail on reinstall or a second device, and the server already decides what gets offered.

The test runs the host twice on one HostRun, with the same guest player. The first run reads GdprPopup/Body at frame 140 and checks it matches the offered text. It then taps AcceptButton at frame 150 and checks the close log and the server flag. The second run must reach LobbyGameState with no GdprPopup shown and no exception logged.